In VideoMaker's end-of-video check, the four-hour block index of the current day sits in a local named `var`. That name says nothing about what it holds, and it is also a contextual keyword in recent Java. Give it a descriptive name so the reset logic reads clearly, with behavior unchanged.

Right now the code multiplies `subTimeblock` by 24 to get the hour of the day, integer-divides by 4, and stores the result in a local called `var`. Per the comment, that is a block from 0 to 5. When that value differs from `last_tree_hours_block`, it sets `doReset` if `num_views_last_three_hours` is zero and a previous block exists (`last_tree_hours_block >= 0`). It then zeroes the counter and records the new block. The logic is correct, but `var` hides the meaning, and since Java 10 it reads like a type-inference keyword.

I'll rename the local to `hours_block` in all three places it appears: the declaration, the comparison and the assignment. Snake case matches the neighbouring fields. I'm deliberately not touching the misspelled `last_tree_hours_block` or the "three hours" naming of the counter, even though the block is four hours. Those are fields and may be referenced elsewhere, so renaming them needs a wider look. No test should change, because the behavior is the same.